When a signed-off match is saved again, for example after it is marked as uploaded, the rewritten match file loses its signature unless the caller remembers to re-sign it. A signed-off match should stay signed after any save, carrying exactly one signature.

Today `Save` builds the path, records `base_path` and hands the match to `Save_Using_Manager`, which writes the XML anew. Any signature that was in the file is gone. The upload code works around this by calling `Sign` itself after `match.Save` when `match_signoff_complete` is set. The upload test also signs by hand. Every other caller that saves a signed-off match probably just drops the signature. I'd rather fix this once inside `Save` than ask each caller to remember. `Save` will call `Sign` on the same path, passing `backup` through so the backup copy is signed too. It will use a no-op callback and run in the foreground.

Once signing can happen repeatedly, `Sign` has to replace any existing XML-DSig `Signature` element instead of adding another one, so it should strip those elements before computing the new signature. The upload caller's manual re-sign and the test's explicit `Sign` call then become redundant and should go. A test should pin down two things: a signed-off match saved one or more times ends up with exactly one `Signature` element, and that signature still checks against the file's content.